In the NetSync notification handler, the value read from model[1] is the RPC command that is passed to RunRpc, but it is named idx, which suggests an index. Rename it so the handler says what the value is. Behaviour must stay exactly as it is.

OnNotification in NetSync unpacks the SyncEventArgs model in order. model[0] is the target id, checked against cmdTarget. model[1] is converted to an int and passed to RunRpc as the command. model[2] is a Hashtable of arguments. model[3] is a party index checked against partyIndex. The local holding model[1] is called idx, which is easy to confuse with targetIndex and partyIndex nearby, even though it selects which RPC runs. Renaming it to command makes the handler clearer. It also matches the same rename in the TestActorManagerSync override, where the same slot gets the same name.

This is only a rename of a local variable. The conversion, the two early returns, the RunRpc call and the catch that logs targetId and cmdTarget all stay the same. No callers or signatures change. A test only needs to confirm that a matching notification still reaches RunRpc with the same integer and table.